On the server-components page, a remote assistance choice that the user can no longer see is still installed silently if the page happens to be enabled, which it should not be. The page also assumes that both the controller and director groups always exist. When only one of them is present, changing the group selection fails, and moving forward can fail at the low-memory warning check. Hidden options should always be cleared, a missing group should simply leave its option shown, and navigation should work when the controller group is absent.

Today the remote assistance option keeps its selection when `this.Enabled || _remoteAssistOption.Visible` holds. So on an enabled page a hidden option stays selected, and the component gets installed without the user ever seeing it. The SQL option already has this exact problem handled, so I treat the remote assistance case as a bug. I don't want to copy the SQL rule, though. The existing comment says remote assistance keeps its selection if either the page is enabled or the option is visible, so I'll keep the visibility half and make it the only condition. A disabled page with a visible option still keeps the choice, and a hidden option is always cleared.

`ComponentGroupSelectionChanged` reads both `ControllerGroup` and `DirectorGroup`, but it is registered when either one is non-null. With only one group present, a change in that group dereferences the missing one. I'll guard each group on its own: a null group leaves its option visible, which should match the constructor (I should confirm that). `GetPageState` still runs afterward as before.

The low-memory check fetches `GetComponentViewModel<BrokerServicesComponentGroup>()` directly and calls `IsSelected` on the result. It could probably come back null when that group isn't installed. Since `ControllerGroup` is probably that same view model, I'll use it with a null check so the warning only fires when the controller really is selected. I need to confirm that `ControllerGroup` is the broker services group before I rely on that.

Tests should cover four things. First, a hidden remote assistance option is deselected on an enabled page. Second, a visible one stays selected on a disabled page. Third, a controller-only or director-only configuration can toggle its group without failing and leaves the other option visible. Fourth, moving Next with no controller group skips the memory warning.